The dialog code that reads field axes and builds the cross-section panel record uses variable names such as dwz_un, dwz_m and dwz_p. These names do not say what they hold. A reader has to trace each config lookup to learn that one is the AXIS directory of a field, one is the GLASS material entry, and one is the generated panel layer. This slows review and invites mistakes when the axis loops or the panel header are changed. The wanted outcome is that these variables are named after what they hold, with no change in behaviour.

Today the first block of code fetches the AXIS directory under *ELEM*/FIELD/0 into dwz_un. It walks its key list, skips axes whose IS_DIV is explicitly 0, and keeps B0 and DEPTH from the last axis where both are nonzero. A second block does the same walk under *ELEM*/FIELD/un_key, and there only B0 must be nonzero. In cpl_elem_cs_panel_data, dwz_m holds the *CPL_MAT*/MAT/GLASS lookup, which decides glass versus AL. dwz_p holds whatever panelFoGen or panelBlechGen returns, which is then stamped with INSUNIT 4, has its VERS copied into the header, and is stored under SN/0/GEN.

This is not a bug. The need is readability. The meaning of the prefix "dwz" is unclear, and un, dwz_un, dwz_m and dwz_p look like one family even though they hold unrelated things. The comments already explain the logic, but they have to work against names that hide it. I rename dwz_un to field_axes, dwz_m to glass_mat and dwz_p to panel_gen, because each name states the config path or the producer of the value. I leave un as it is. It is a separate lookup, and renaming it would widen the change beyond the names that actually cause trouble.

I could also fold the two near-identical axis loops into a helper, or tidy the mixed string[] and object[] key arrays passed to Main.cfgGet. I am not doing either. The loops differ on purpose: one requires both B0 and DEPTH to be nonzero, the other requires only B0. A shared helper would need a flag, and it would risk blurring that difference during what should be a mechanical edit. A pure rename keeps every condition, every lookup order and every assignment identical, so review reduces to checking that each occurrence maps one-to-one.

The edge cases are all about not disturbing behaviour. field_axes is reused in both blocks, just as dwz_un was, so the second assignment still overwrites the first. Both conditions must keep the short-circuit order of the null check, then isDir, then getKeyList, then the length check. A missing IS_DIV must still count as a divider. In the panel method, panel_gen may still be null. In that case VERS is not copied, but D and MAT are still written and GEN stores null. The glass decision must still require the GLASS entry to be a directory, not merely non-null.

Nearby dialog code has the same problem with its locals, such as varinto_cfgs, ___fnm0 and _fnm0 in the panel hit test, and KRRR for the text-box-to-key map. I will rename those in the same pass to variant_cfgs, path_parts, field_stack and key_tags so the naming is consistent. Each of these variables is scoped inside its method. Even so, I will search the project for every old name to confirm nothing outside those scopes refers to them before I compile.

A test should pin down the behaviour the rename must not move. For the axis walk it should check that the last qualifying axis in key order wins, that only IS_DIV 0 excludes an axis, and that DEPTH 0 is rejected in the first loop but accepted in the second. For cpl_elem_cs_panel_data it should check glass versus AL selection, INSUNIT 4 on both header and layer, VERS copied only when generation returns a directory, and a null GEN with D and MAT still set when generation fails. The same results before and after the rename are the acceptance criterion.